The Android store list and the search screen still check the old store-loading statuses, InitializedFromFile and InitializedFromInternet, and still import the BelleVo.Models namespace. The store-loading status reporting has been reworked in the view model. Both screens should build against the new statuses and keep showing stores whenever a usable list exists.

The list fragment's Ready handler casts the event args to SSListStoreViewModel.ReadyEventsArgs. It posts the UI update only when the status is InitializedFromFile or InitializedFromInternet. Those values no longer describe how loading ends. The new statuses say whether loading succeeded or how it failed. A list is available in two cases: OK, and ERROR_FAILED_DOWNLOAD_FILE_EXISTS, where the download failed but a cached file was used. The two failure statuses that leave no list, ERROR_FAILED_DOWNLOAD_NOFILE and ERROR_NOFILE_NOCONNECTION, must not trigger the update. The new core test shows that in the no-file case Stores is null.

The posted action keeps its IsAdded check. The activity's matching Ready handler needs the same status condition so the two screens agree. The BelleVo.Models using goes in both files, and in the adapter. The store types now seem to come from the BelleVo namespace, but I should confirm that. Tests should pin each status to the case that produces it and check that Stores is populated only for the two accepted statuses.